Changing the TreeViewCombobox's externally bound selected item should notify anyone listening for the Selected routed event. Today, raising that notification fails instead of reaching listeners, probably with a cast error. Listeners should receive the notification and still be able to read the previous and new item.

When the selected item changes, OnExternSelectedItemChanged raises Selector.SelectedEvent carrying a SelectionChangedEventArgs with the old and new values. Selector.SelectedEvent probably uses RoutedEventHandler as its handler type. SelectionChangedEventArgs, however, invokes handlers by casting them to SelectionChangedEventHandler, so that cast most likely fails as soon as any handler is attached. Two easy fixes have costs. Raising a plain RoutedEventArgs would drop the old and new values. Switching to SelectionChangedEvent would change which listeners are notified. I'll add a small private subclass of SelectionChangedEventArgs that overrides InvokeEventHandler to call the delegate as a RoutedEventHandler. It keeps the same routed event and the same RemovedItems and AddedItems.

The removed and added lists still hold single entries, which can be null, for example on the first assignment. Existing handlers that cast the args to SelectionChangedEventArgs still work because the new type derives from it. A test should set the selected-item property with a Selected handler attached. It should confirm that nothing throws, that the handler runs, and that it sees the old value in RemovedItems and the new value in AddedItems.